Calls into the deer manager singleton are noisy throughout the gameplay scripts. Every access is written as SingletonMonoBehaviour<DeeeerManager>.Instance, and UIManager access is written the same way through SingletonSerializedMonoBehaviour<UIManager>.Instance. That generic base-class prefix hides the actual member being used and makes the vehicle, human, status and head-control code harder to read. Access should read as plain DeeeerManager.Instance and UIManager.Instance, with behaviour unchanged.

DVehicleChecker reaches the manager through SingletonMonoBehaviour<DeeeerManager>.Instance in four places. One resets the skin via DMeshScript.SkinReset(true) before the VehicleChanger lookup. Two more set CurrentSTATE to DSTATE.Ride and hide all mesh objects before vc.Ride(). The fourth calls HeadControllerScript.DisactivateRagDoll() after GetOff. DeeeerManager derives from SingletonMonoBehaviour<DeeeerManager>, so the static Instance is inherited and DeeeerManager.Instance resolves to the same member. Writing it that way is purely a readability fix. I'm not adding a wrapper property or a cached field, because that would duplicate the base class's lookup and could drift from it. The same applies to UIManager, which probably derives from SingletonSerializedMonoBehaviour<UIManager>; I still need to check its declaration.

The ordering and conditions stay exactly as they are. The skin still resets even when no changer is found, and the ride state is still set before vc.Ride(). The same rewrite has to go through DHuman, DStatus, HeadController, RaccoonRoll and DeeeerManager's own static helpers, plus any other callers a project-wide search turns up. There's no logic to test beyond compiling cleanly. A quick play check of mounting, dismounting, ragdoll get-up and death should confirm that state transitions and UI toggles behave as before.